Each ruin screen test scripts its own fake server replies: a hand-written 109.1 reply with floor, energy, rank, hp and tries. These scripts drift from what the real game world data says, and every test repeats the same world setup. The ruin button test should run against the world data the game ships, so it checks the real path.

Right now the test builds its server with Client.Serve, passing Client.World plus an inline rule that answers 109.1 with floor 3, energy 40, rank 12, hp 800, 2 tries and more. It then calls Client.EnterWorld(server) inside the try. In finally it closes the RuinView and clicks btn_head a second time, probably to fold the function grid back up before the next test. Other tests in the suite are moving to Client.EnterWorld(Client.Shipped). That serves the shipped world files and enters in one call. I'll use it here too. The test then reads floor 3, energy 40, rank 12, hp 800 and 2 tries from res/world/ruin.txt. The comment should name that file and stop describing the byte reply.

I'm also dropping the extra head click from finally and leaving only view.CloseView() and Client.Stop(server). I still need to confirm that nothing after the stop depends on the grid being closed. The test should still pin down that the head button, then the ruin button, opens RuinView showing the floor the server reports. So the shipped data has to keep the values in that comment.